On the battle results screen (g6_2), the commander rows should start from each commander's level and EXP as they were before the battle, and any level-up should then play out from that point. If they do not, a commander that levels up during a dungeon run looks wrong on the results screen. The rows must not show NaN.

Before any turn is played, the battle controller calls SaveOldValue, and for each commander it records only old speed, score and max HP through SetCMDOldValue. Nothing stores the commander's level, EXP or EXP requirement from before the battle. The g6_2 results rows and the skills that a level gain unlocks therefore have no baseline. They probably read the live, already-updated values, or values that are missing, which could explain the NaN. I will store CMD_VAR_LEVEL, CMD_VAR_EXP and CMD_VAR_EXP_REQ as old values in that same per-commander loop, read from the commander object. Keeping them next to the existing snapshot means they are captured at the same moment as the others, before any turn.

The test sets commander 100001 to 960 of 1000 EXP, then runs the daily dungeon, which awards 25 and then 35 EXP. That is enough to reach level 11. It should check four things. Both rows first show "Lv 10". NaN never appears. Then "Lv.11" appears for the first commander while the other row still shows "Lv 10". Finally, the first commander's stored level is 11.